UILimitSkillDialog still checks the message box state with old names: Dialog.BUTTON.NONE for "no button pressed" and Dialog.MODE.NONE for "closed". The dialog now reports these through a single button type and a Mode enum. Update it so it compiles and behaves as before.

The dialog class has been rewritten. Its button field is now a DlgButton that reads None until a press. Its state is a Mode enum whose closed value is Deactive, and it runs through Open, Stay, Close_Wait and the other states. UILimitSkillDialog still compares against Dialog.BUTTON.NONE in the WARN_DIALOG case and against Dialog.MODE.NONE before calling CloseRequest. Other callers use yet other names, such as eButton, eMode and DMODE, so the code no longer agrees on one vocabulary. I am mapping each old check to its meaning rather than its spelling. "No button yet" becomes DlgButton.None. "Closed" becomes Mode.Deactive, which is value 0, like NONE probably was.

One edge needs thought. The CloseRequest guard now fires in every state that is not Deactive, including the closing states. That probably matches the old NONE test, but it is worth checking that CloseRequest does no harm mid-close. Other callers, including ComManager, SceneYorishiroTree and MMWorldMap, get the same renames. A test should open the warn dialog, press a button, and confirm that WARN_DIALOG clears m_WarnDialog. It should also confirm that closing an open warning calls CloseRequest only while the dialog is showing.